The last-selected program group is saved to the `LastGroup` setting as bare numbers (10, 11, 12, 20, 21, 22, 30, 40) scattered across several forms. Nothing ties these numbers together or to the tabs they stand for, so a typo or a renumbering silently reopens the wrong tab on the next start. The stored group should be written by name, with one shared definition.

Today each selection handler writes a literal to `Properties.Settings.Default.LastGroup` and then calls `Save()`: 10 for ELEMENTS, 11 for PROFESSIONAL, 12 for SPEC, and 40 in `SWToolsSelected`. In the other form, `InterfaceSelected` writes 30 for INSERT. `MonitoringSelected` writes 21 for PLOT, 20 for CHART and 22 for DYNAM, and PLOT wins when both flags are set. The meaning of each number lives only in comments and in `FocusGroup`, which maps the number back to a tab on startup. Each writer must agree with that reader by hand.

I'll write every value through the `ProgramTabs` enum on `formTeldeVan` and cast it to int, because the setting is probably an int. The stored numbers must not change, or existing saved settings would restore the wrong tab. So each member has to keep its old value: `calsariaSDK` stays 40 for the SW tools path, and so on. I still need to check that `FocusGroup` reads against the same enum. A test should pin down each member's numeric value. It should also check the PLOT-over-CHART precedence and the DYNAM fallback in `MonitoringSelected`.